The export code in the adaptor decides whether a linked query may run by comparing each export's `dataSourceTypeID` to the bare number 2. This happens in the contract product and contract account link steps and in many other exports. A reader cannot tell that 2 means an ODBC source without looking elsewhere. Every one of these checks should say plainly that it is testing for ODBC, so the intent is clear. Export behaviour must not change.

Today the contract product link step and the contract customer account link step each run only when the export has a data source, `dataSourceTypeID == 2`, and both key fields are mapped. After that check the code casts `adaptorDataSource` to `AdaptorDataSourceODBC`, so the literal 2 is really a guard that the cast is valid. Nothing in the condition says so, and the nearby comments already describe the rule in words as "ODBC". The same magic number appears in the pricing group, category tree, category product, item group product, sell unit, flag, purchase order enquiry and location exports. I want every check to read the same way. I'll compare against the ODBC member of `AdaptorDataSource.DataSourceTypes`, cast to int because `dataSourceTypeID` is an int. One file reaches the type only through `ConnectorLibrary.AdaptorDataSource`, so it needs the fully qualified name.

An alternative would be to use a type test on the data source object instead of the ID. That would change the semantics if any source's ID and its runtime class ever disagreed, so I'm keeping the ID comparison and only naming the value. The enum member has to equal 2, or exports would silently stop running their link queries. I still need to confirm this where the enum is declared. A test should set up a contract export with an ODBC source and both keys mapped, and pin down that product and account IDs are still attached. It should also check that a non-ODBC source still skips the step without an error. Some comments still say "type ID 2". They remain accurate, but they could be updated later.